Closing a signed mail letter does not hand the player the gift attached to it, so a welcome letter meant to include money gives nothing. Once the signature is shown and the letter closes, the player should see the item-received popup and get the money.

At present the letter flow in UI_MailMessage runs in two steps: the first tap on "done" finishes typing the message, and the second shows the signature "- Polt xx" and sets `closing`. Nothing in that close path appears to look at the mail's attached gift, so the player's money in InventoryManager stays where it was and no reward popup opens. The fix probably belongs in the closing branch of the letter. It should grant the attachment there and open the simple junk-get panel, the same way other rewards are shown. It should not happen in Init or on the first tap, because then the gift would arrive before the player has read the letter.

The existing test should be renamed and extended. It should record `money` just before the final tap. After the tap it should assert that a UI_JunkGet_Simple panel is open and that money has gone up by exactly 25, which is the gift on this test mail. This also checks that the gift is granted exactly once on the final tap, but not that it was withheld on the first one, since `money` is recorded only after the first tap.